The project settings dialog and the other dialog handlers cannot reliably wire up change notifications from their IP address boxes. The name FieldChangedEventArgs, used unqualified in the subscriptions and handlers, is probably ambiguous now that the GartaVan IP address control library is in play. Also, that library's IPAddressControl does not yet tell anyone when a field is edited. The code should build cleanly. Typing into any octet of the address, subnet mask, gateway, DNS or target address boxes should reach the existing handlers, so the dialogs still react to edits the way users expect.

Right now the project settings handler subscribes to FieldChangedEvent on ipAddress, ipSubnetMast, ipDefaultGateway, ipAlternateDNSServer, ipPreferredDNSServer and ipAddressTarget. Each subscription builds a System.EventHandler of FieldChangedEventArgs with the type name left unqualified. The matching handler methods, such as ipAddressTarget_FieldChangedEvent and ipTargetIPAddress_FieldChanged in the target IP settings handler, take the same unqualified type. Elsewhere, IPAddressControl appears bare as a field type, a parameter type and a cast target, and WNVNumericUpDownControl is written the same way. That pattern suggests the using directives in this namespace now bring in more than one type with these short names, so the compiler cannot pick one. This still needs a look across the other usings.

The second problem sits in GartaVan.Controls.IPAddressControlLib itself. Its IPAddressControl has no FieldChangedEvent today, so the dialogs have nothing to subscribe to on that control. I am adding a public FieldChangedEvent of EventHandler of FieldChangedEventArgs, plus a FieldChangedEventArgs class derived from EventArgs in the same namespace. The control raises the event at the end of its field text-change handling, after the existing auto-advance to the next field. It checks for null before invoking, so a control with no subscribers behaves as it does now.

I could fix the ambiguity with a using alias at the top of each file, or by dropping one of the conflicting usings. Dropping a using risks breaking other references in files I am not fully auditing. Aliases would spread another name across many files. Writing the full name GartaVan.Controls.IPAddressControlLib.FieldChangedEventArgs at each subscription and handler signature is verbose, but it is explicit and local. I use the same approach for IPAddressControl in fields, parameters and casts, and for WindOINV3.Global.WNVNumericUpDownControl in the device address helpers. For each event, the handler's parameter type must be the same class the subscription's delegate type names, or a base class of it, or the method group will not convert. That is why every handler signature changes together with its subscription.

The edge cases come from how thin the new arguments class is. FieldChangedEventArgs carries no field index and no text. Any existing handler body that reads members such as a field index or a value from e would stop compiling, so each handler in the project settings and target IP address files needs checking. The handlers should read the control's Text instead. The event is also raised on every text change, including changes the control makes to itself. Setting Text programmatically, as the key button code does for destIPAddressBox and srcIPAddressBx, may therefore fire handlers while a dialog is still loading. Any dirty-flag logic in the handlers should tolerate that.

A test should check three things. Typing a character into one field of an IPAddressControl raises FieldChangedEvent exactly once with the control as sender. A control with no subscriber does not throw. Once the project settings handler has subscribed, editing each of the six boxes invokes its own handler. A compile-level check that nothing in the dialog handlers namespace still uses the short names ambiguously would also catch regressions.